In the tutorial, the bots just stand in their lanes. They never roll or kick, and they only get validated in bulk once the human has kicked. In the game, though, the tutorial is Discoball's game mode, so its bots should behave like Discoball's: play the kick step aiming at the holes, wander once validated, and fight in free-for-all. A bot's own roll or kick should be validated and scored just like a human's. The tutorial tests should describe and pin this behaviour rather than the standing bots.

The Tutorial mode setup currently says outright that bots have no brain and stand. The tests are built on that. In the main tutorial test only the human ever rolls or kicks. Bots 1, 2 and 3 are validated one after another right after the human's kick, and then the fight starts. Exactly three deaths happen in the fight, the points are 2 for the human and 0 for each bot, and the lives test expects both players at 3 lives before the 4.2 s swap and at 0 after. None of this holds once the bots are given Discoball's brains: the pool brain during the kick step and the free-for-all brain after StartTutoFight.

I am reusing Discoball's bots rather than writing tutorial-specific behaviour because TUTORIAL is Discoball's game mode, and this is just another level of it. The pool brain aims at goals, so the tutorial's holes have to be marked isGoal, the way Discoball's pockets are. That makes bots drop into holes during the kick step, themselves included. With playerMaxLives at 3 a bot could run out before the fight, so I raise it to 9. A player out of lives before the fight still gets one back at the swap but is not brought back to use it. The hole-fall message in the roll-only test probably changes its third flag to true because the holes are now goals. I will assert the new value, but that tie is inferred.

The main test needs a seed where something interesting happens. With seed 30, bot 2 kicks another player into a hole before the human kicks, and the human survives the fight. The test should pin several things. The human's roll comes after Running and their kick after the roll. AddScore(0, 2) directly precedes the human's kick, with no PlayerDie just before it, because the human kicked a ball. Only bot 2 is validated before that kick. Bots 1 and 3 are then validated in id order without a point, then StartTutoFight, then a hole fall. Each player gets exactly one roll validation and one kick validation. Every roll validation is followed by that player's AddScore, and bot 2's kick is preceded by its AddScore. The round points become 2, 1, 2, 1.

Deaths can no longer be counted over the whole fight, because players with lives respawn before the swap. Instead I record Time.time per line and count only PlayerDie lines after fight start plus 4.2 s and up to Finished. There each player dies at most once, so those deaths are exactly 1, 2 and 3. I read Rounds.First() rather than Single(), since ties at the max score now replay the tutorial as a tie-breaker. I also drop the Scores check.

In the roll-only test a bot would now kick the ball, so I replace it with two scripted players and no bots, both rolling, and assert both roll validations and both hole falls with no kick validation or fight start. In the lives test, seed 2 has the human kick the bot into a hole, which validates it and starts the fight. The bot then comes back and falls again, and is dead at the swap. The test should check lives 9 and 7 with alive flags true and false just before the swap, and lives 0 and 1 with the same alive flags just after. That pins both halves of the swap rule: the living lose their spare lives and the dead get one back.

Bot behaviour shifts the random streams and outcomes, so seeded tests elsewhere probably need new seeds. The Discoball kick-step test and the Discoball and BilliardBattle tie-breaker tests need a look, as do the session tests. The Tutorial mode's summary comment should also be rewritten to describe bots that play, per-validation points, and the tie-breaker.